The quest and achievement tests cover too little of what players do. Every test game also starts inside the tutorial, which is not the state these features are used from. I want the tests to start a game that is already past the tutorial. I also want them to check, through the real dialogs, that a quest whose client goes exploring moves to in-progress and ends delivered. A paid quest should take its coins, or show the notice when funds run short. An expedition should start, be boosted and pay out, and be refused when coins run out. A fairy found on an expedition should reach the fairy book and the collection.

Right now `Start` calls `Fixtures.NewGame()`, builds the Player scene, steps one frame and returns the session state. A fresh game probably sits at the start of the tutorial, so any flow that opens quest or exploration dialogs could be blocked or redirected by tutorial steps. `NewGame()` gives back an object with a `Clock`. Setting `Clock.CountG` to `TutorialSystem.ResumeStepIndex` right there puts the game past the tutorial before the scene is built. That keeps the fix to one line in the helper the existing tests already use. I still need to check that the tests already in this class don't rely on tutorial state.

The hard part for quest tests is getting a quest of a chosen kind without chance deciding it. I'll add a `Quest(city, kind)` helper. It adds plenty of funds, then calls `ReplaceAgreement(StatusLevel.Idle)` until `GetMaxRequirement()` reaches at least 7, so the templates become available. It sets the private `rng` field on `CityModel` to `new System.Random(0)` through reflection, and then calls `StartMission()` until `ActiveMission`'s prototype has the type asked for. Reflection is blunt, but only this test file changes, and adding a seam in `CityModel` just for tests is not justified. The seeded generator also means the retry loop always takes the same path, so it can't spin forever without notice.

The first quest test uses `EventKind.Created`. It opens the quest, taps `sendExplorationButton`, picks the first zone and sends. The quest should then report `SwitchMode.Auto`, and reopening the quest should show `QuestProgressingGUI`. Next I find the crop for `quest.Sender()` in `Disasters`, water it and run the engine for a second. The outcome should be `SortOrder.Ascending`, `ActiveMission` should be cleared and `Clock.CountE` should be 1. The paid quest test uses `EventKind.Updated`. It empties the funds, checks that `payObject` is shown, and taps pay. That should bring up `MessageBoxGUI` and leave the same quest active. After the funds are put back, paying should finish the quest and leave exactly `funds - quest.Coin() + quest.AdjustedRewardCoin()`.

The expedition test checks the cost and the timing together. At first one zone is listed. Sending to it should create one disaster entry and cost 50 coins, and after confirming, the remaining time should read "10:00". Boosting should drop `StorageCapacity` to 9. Collecting the reward should empty `Disasters` and open `GiftBoxGUI`. The edge case I care about is refusal: once the first zone is explored, "Cave" opens, and with zero funds the start must create nothing and show the message box.

For the fairy, I'll plant, water and harvest two Meadow expeditions directly on the model, because the first two in a new game bring none. Then I plant and water a third and collect its reward through the panel. The gift box comes first, and the fairy book should open only after it closes. So I close exactly the top dialog, step one frame, and then assert `FairyBookGUI`, a `Policies` count of 1, and a positive `achievementRateSlider` value on the Ranking screen.

Two small helpers keep this readable. `CloseAll` closes the top dialog and steps a frame until nothing is showing, so stacked dialogs go away in order. `SendToFirstZone` taps the zone button and then the ready screen's send button. Each test starts with `Fixtures.FreshEngine()` so that no UI state carries over between tests.